Machine save code indexes the per-layer save dictionaries with `gameObject.layer - 25`. The `25` is a bare number repeated dozens of times across the base machine class and its subclasses: the input/output machine, the block breaker, the auto-crafter and others. Nothing says that 25 is the back block layer. If the layer layout ever shifts, every copy has to be found and edited by hand, and one missed copy quietly reads or writes the wrong layer's save entry. The layer offset should be expressed once, by its meaning, so machine saves stay tied to the real layer definitions. Behaviour must not change.

Today every save access in the base machine class computes its dictionary slot as `gameObject.layer - 25`. That covers creating the entry in `Init`, reading it back through `LoadGame()` in `InitFromFile`, and updating pause state, process start time, completion, recipe number and input items. It also covers removing the entry when the machine goes away. The subclasses do the same against `inputAndOutputMachineDictionary`, `rotatableBlockDictionary` and `intBlockDictionary`. The `25` is really "the first block layer that has its own save dictionary". The code already has a `LayerTypes` enum with a `BACK_BLOCK` member, which is probably that base layer. The number just never refers to it.

The risk is drift rather than a present bug. The offset appears in so many places that a change to layer numbering would need a search for the literal `25`. That search would also hit unrelated 25s, and a single miss would silently mismatch the save and load keys. The symptoms would be a `KeyNotFoundException` on load, or a duplicate-key throw in `Init`, or, worse, data landing in another layer's dictionary. The comment above the `Init` save entry already spells out the duplicate-key failure for the current offset.

I will replace each `- 25` with `- (int)LayerTypes.BACK_BLOCK`. A shared helper property on `BaseMachine` would also work, such as a cached layer index. But the same expression is used in subclasses that touch other dictionaries, and some of those may not derive from `BaseMachine`. Referencing the enum directly keeps each line self-explanatory, keeps the edit mechanical, and does not change call structure. Folding the repeated lookups into a local variable is a tempting cleanup. I am keeping it separate so this change stays a pure substitution that is easy to check.

Before touching anything I need to confirm that `(int)LayerTypes.BACK_BLOCK` is exactly 25. If it differs, every existing save would be indexed off by that difference and load would break. The cast is needed because the enum cannot be subtracted from an `int` directly. Machines on layers below `BACK_BLOCK` still produce a negative index and throw, exactly as before; this change fixes the meaning, not the range. Keys remain `transform.position`, so the lookup semantics are untouched.

Beyond this class, the same substitution has to happen wherever the machine save dictionaries are indexed by layer. That includes `InputAndOutputMachine` (its own dictionary plus the `baseMachineDictionary` writes after outputting), `BlockBreaker` (init, load, direction updates and process-state resets), and `AutoCrafter` (recipe ID writes and reads). Other machine and block scripts probably follow the same pattern, so I will search the project for `layer - 25` and `layer-25` in both spacing styles. Save and load must move together. If one side changes and the other does not, they disagree whenever the values differ.

For testing, the essential check is round-trip equivalence. Place a machine on each supported block layer, put it through input, processing, pause and completion, then save and reload. Every field should come back the same: input items, `processStartTime`, `pausedTime`, `processPaused`, `processCompleted`, `recipeNum`, breaker facing direction and crafter recipe. A save file written before the change should also load cleanly afterwards. A small assertion that `(int)LayerTypes.BACK_BLOCK` equals the previous offset would guard against someone reordering the enum later.